The Siebel navigation methods on the page-tabs, screen-views and threadbar test objects are spelled `Goto`, but recorded steps call them as "GoTo". Playback only works because method lookup ignores case, and a comment has to explain that mismatch. The public method should be named `GoTo` to match what gets recorded, and scripts and tests should call it by that name.

Right now the Siebel interface classes declare `Goto(string Screen)`, `Goto(string View, string Level)` and a threadbar `Goto(String ThreadbarLinkName)`. The domain code that records a threadbar step emits a proxy method named "GoTo", and a comment beside it admits the spelling differs and that playback depends on case-insensitive lookup. The doc comment on `InvokeMethod` also uses "GoTo" for Goto as an example of that leniency. So recorded scripts and hand-written API calls use two spellings, and only the lenient lookup keeps them working. I'd rather make the API name match the recorded name than keep documenting the gap.

I'll rename the three methods to `GoTo`. I'll delete the recorder comment and remove the GoTo example from the `InvokeMethod` doc, which keeps "click" for Click as the case-insensitivity example. In this test, `TestMain` calls `Goto` on SiebScreenViewsTestObject, SiebThreadbarTestObject and the tabs object, so all of those calls become `GoTo`. Since C# is case-sensitive at compile time, every other caller of the old spelling in scripts or samples needs a search too. The arguments stay the same. A test should check that a recorded "GoTo" step plays back against the renamed method, and that this script compiles and still logs the shown tabs after each navigation.